When a tutorial object such as the upgrade reminders is destroyed, it stays subscribed to the player's money or inventory events. Later money changes then call into a dead object and can still bring up the tutorial prompt. Destroyed tutorial objects should stop reacting to game events, so they throw no errors and show no prompts.

Today TutorialWeaponUpgradeReminder, TutorialEqupmentUpgradeReminder and FingerInventory subscribe to Engine.Instance.Player.Money.dispatcher when they start up. They never unsubscribe. FingerBoss does the same kind of thing with the inventory dispatcher's OnItemUpdate. The player model outlives the scene objects, so the dispatcher keeps references to their handlers after Unity destroys them. Any later money or item update then runs code on a destroyed component. That likely means a missing-reference error, or the tutorial layer being switched on when nobody should prompt. The fix is to give each of these classes an OnDestroy that removes the same handler it added. I use OnDestroy and not OnDisable because FingerBoss already has an OnDisable that hides its finger, and these objects probably get toggled on and off without meaning to lose their subscription.

For the test, I start on level 2 and destroy the TutorialReminders holder. I let time pass so the destroy goes through. Then I push armor level above weapon level and add money, which is the condition that would normally trigger an upgrade reminder. The test asserts that TutorialUILayer.UILayerIsOn stays false.